When a pupil logs out, the scan button that was open during their session stays visible on the login screen afterwards. Logging out should hide it, so that nothing from the previous session is left on screen for the next person who signs in.

In the pupil test the pupil lands on Pantalla.Principal with Vista.HoyTEA, and the scan button ("botonEscaneado") is open at that point. Logging out through GUIManager.ShowCerrarSesion and DescartarCambios.CerrarSesionConfirm returns to Pantalla.Login. The routine that resets the views clears PreviousView and walks _vistas, but it never touches _botonEscaneado, so the button outlives the session. The simplest fix is to deactivate _botonEscaneado in that reset, next to the PreviousView clear. That method is probably where every path back to login ends up. Hiding the button in each view's close logic would be more work and easier to miss.

The test should first assert that the button is open while the pupil is on HoyTEA, so it shows the button was really there. After confirming logout it should assert that the button is closed. The comment should say the button goes away with the session.